Quitting through the confirmation popup misbehaves: the popup's answer is misread, so the quit decision does not follow the button the user pressed. Separately, matching the friend list against server friends keys on the wrong identifier, so friends probably fail to match. Both should work correctly.

QuitCallback unboxes its data as an int and passes `(int)data == InputAndDialog.PUSH_NO` to QuitApplicationConfirm. That reads the reverse of its own comment: it confirms exactly when No is pressed. And the popup probably now answers with a bool (true for its OK button), so unboxing to int would probably throw before anything is decided. I will cast to bool and pass it straight through, so OK confirms and anything else does not. I will not map back to PUSH_ constants, since the popup answer is already the yes/no I need. This relies on every caller of this popup passing a bool, which still needs a look.

In the friend loop, `sno` comes from GetFriendNo, but the matching needs the friend's app id, so I will switch to GetFriendAppId. I will keep the `sno != 0` guard, so an entry with a zero id is still skipped and never counted as matched. Tests should pin down that OK quits and cancel does not, and that friends match by app id while zero ids stay unmatched.